The Folding Jokers room has a rule about seen rounds: after a player packs, the players still in the hand get a fresh run of seen rounds, three by default, whatever seen-round limit the room itself is configured with. Nothing in the engine tests checks this today. The test table always builds rooms with a fixed seen-round limit, and its helper for advancing play fails whenever a hand ends instead of asking for another move. I want a test that plays a Folding Jokers hand through a pack and on to the end, so that a regression in this rule is caught.

The test Table always sets mTpMaxSeenRounds to 4 in its RoomConfigData. Its Next() runs the engine until a new MsgServerSentNextPlayerMoveData appears and asserts "no move asked" if none does. That works for tests that stop partway through a hand. It cannot run a hand to its natural end, because the last step produces a MsgServerShowResult and no further move request. To check how many moves happen after a pack I need to loop until the hand finishes, so the helper needs a form that can also report that the hand is over.

I'll add an optional seen-limit parameter to the Table constructor, defaulting to 4 so existing tests build the same room as before. I'll split Next() into a NextOrEnd() that waits for either a new move request or a ShowResult and returns -1 once the result is out. Next() stays as a thin wrapper that keeps the old assertion and returns mE.mMoverIx. The early return has to come before the mBets boot-seeding block, so the bet bookkeeping is never touched after the hand ends.

For the test I'll set the room's own limit to 0. If the engine wrongly used the room value after a pack, the count would come out different and the test would fail. With three players, everyone sees and plays the minimum seen raise (mMinimumRaiseSeen), and the fifth move is move type 3, which is probably the pack. Every move after that counts toward lAfter. Two players remain, with three seen rounds each, so I expect exactly 3 * 2 moves before the winners are sent.

One edge case: if the engine stops asking for moves without sending the winners, the Run condition inside NextOrEnd fails its assert and the test does not hang. Also, the pack lands mid-round, on the second mover's turn of the second round. The count therefore pins down that the restart is measured per remaining player from the pack onward, not from a round boundary. If the engine counts differently, the expected value needs a second look.